The TableDesign address wrapper and related classes inherit from and throw types under the `pritatix.lang` namespace. The rest of the code base refers to these runtime types as `java.lang`. The wrapper should use the `java.lang` names so that it builds and behaves consistently with the other classes.

Right now `TableDesignSemanticAddress` derives from `pritatix.lang.Object`. Its constructor path throws `pritatix.lang.IllegalArgumentException` when the wrapped address is neither a point address nor a line address. Other classes in the project are moving to the same base and exception types under `java.lang`. These include `PointAddressRetriever`, `AxisSettings` and `MokuAxisUtils`, and new types such as `java.util.EventObject` and `java.awt.Color` already extend `Object` in that namespace. The `pritatix` prefix is inconsistent with that, and the class probably won't resolve its base type once everything else points at `java.lang`.

The fix is a straight namespace rename. Nothing changes in the logic. The check that rejects other address types keeps its branch and still throws a plain `IllegalArgumentException` with no message. I'm keeping the `ITableDesignSemanticAddress` interface as it is. The remaining `pritatix` references in files I haven't touched still need a look. A test should confirm that wrapping an unsupported address type still raises `java.lang.IllegalArgumentException` and that point and line addresses still wrap.